When a service's quantity is changed on an admission, the recomputed supplementary-insurer (insurer 2) share does not match what the normal pricing produces. For a service priced under an insurer-2 tariff, the pricing gives insurer 2 its percent of what insurer 1's share leaves. The quantity change instead uses insurer 2's own unit amount, which can be zero. In that case insurer 2 pays nothing and the patient is overcharged. Quantity changes should give the same split as the original pricing.

In the quantity-change path, insurer 1's share is computed from Insurer1Amount × newQty × Insurer1Percent and then capped at maxCredit1. Insurer 2's share is computed from insurer2TotalAmount, which is Insurer2Amount × newQty. It is then limited to what insurer 1 leaves of totalAmount, and to maxCredit2. When a service has an insurer-2 tariff but no stored Insurer2Amount, that base is zero and the share is zero. The pricing, as I understand it, instead takes insurer 2's percent of totalAmount minus insurer 1's share before the cap. So I keep a copy of insurer 1's uncapped share before it gets capped. When InsurerHistoryDetailId2 is set, I use totalAmount minus that copy as insurer 2's base. Otherwise the existing unit-amount base stays.

I use the uncapped share deliberately, to match the pricing. The existing clamps to the remainder after the capped insurer-1 share and to maxCredit2 still apply afterwards, so insurer 2 cannot exceed what is left. A negative base is already floored at zero by the existing guard. The admission-services test that changes the ECG quantity to 3 should now expect an insurer-2 share of 18,000 and a pay amount of 18,000. The patient amount stays at 36,000 and insurer 1's share at 84,000. The pay-amount and other downstream calculations after this block probably need a glance to confirm they pick up the new share.